The five "Auswahl" selection fields in the article edit view are bound to the generic selection-value table definitions rather than to the article's own selection tables. As a result, the dropdowns offer values from the wrong lookup list, and a user maintaining article selections sees or picks entries that belong elsewhere. Each of the five article selection fields should offer exactly the values from the matching article selection table, with field 1 using article selection 1 and so on through 5. This keeps the master data categorising articles consistent.

In the designer code for ArticleEditView, the five combo boxes comboBoxEditAuswahl1 to comboBoxEditAuswahl5 each set TableDefinition to a member of Lorsanix.Business.Entities.MasterDataMgmt.TableDefinition. They use SelectionValue1 through SelectionValue5, and the index matches the control's number. Apart from that, the controls share the same size, the same style controller, Mandatory set to false and a null initial Value. None of these settings needs to change.

The cause of the problem is in that one property. The view's Init gives all five boxes the same ILookupTableValueRepository instance. So the TableDefinition is the only thing that tells the boxes which list of values to load. SelectionValueN is probably the generic or customer-side set of selection tables, while the article has its own set under the ArtikelAuswahlN members. Because the article boxes point at the generic ones, they show and store values from a list that is not meant for articles. I want each box to point at ArtikelAuswahl1 through ArtikelAuswahl5 while keeping the same index pairing.

I am fixing this in the designer property and not by filtering in Init or by changing the repository. The pattern is already set: one shared lookup repository, with the list chosen per control through TableDefinition. Adding a special case in Init to swap definitions at runtime would hide the binding from the designer and make the two places disagree. The customer view is getting the same kind of correction for its organisation-form box, which moves from FormOfOrganization to Rechtsformen. That suggests the TableDefinition members themselves are being sorted out, and each control should name the specific table it belongs to.

The main edge case is the order. In the file the controls are declared as 5, 4, 3, 1, 2, so it is easy to assign a mismatched index when editing by hand. I will check each assignment against its own control name. A second concern is existing article data. Articles that already hold a value chosen from the generic SelectionValue lists may now reference an entry that is not in the ArtikelAuswahl list, and the box may show it blank or fail to resolve it. Whether a data migration or a fallback is needed still needs a look at how stored values are keyed. I also need to confirm that ArtikelAuswahl1 to 5 exist as TableDefinition members and have lookup tables behind them in the database. Otherwise the boxes will simply come up empty.

Beyond this file, I should check any other places that still reference SelectionValue1 to 5. Those could be article grids, reports or filters that display the same fields, and they would become inconsistent with the edit view. The customer view's own Auswahl boxes also need a look, to confirm which definitions they use after this clean-up. The designer serialisation must stay loadable, since the Visual Studio designer reads these enum references directly.

A test should pin down the binding. It would construct the article edit view and assert that comboBoxEditAuswahlN.TableDefinition equals ArtikelAuswahlN for each N from 1 to 5, which catches any swapped index. A second check would load a lookup table for one article selection with known values. It would then assert that the corresponding box offers only those values and not entries from the generic selection tables. It would also confirm that saving an article keeps the chosen value.